When a summary grid is filtered on a date column with something that is not a date, such as "[Bought] = 'last spring'", the SQL refers to a parameter that is never declared, so the query fails. The WHERE clause and the parameters it uses should always match.

SummaryService builds the WHERE clause from the filter expression and fills the list handed to SetParameters. For a date column it probably parses the value as a DateTime and adds the parameter only when parsing succeeds. It still writes the placeholder into the clause, so an unparseable value leaves "@0" in the SQL with no matching parameter behind it. I could drop the condition or reject the whole filter. Both would hide the user's input without saying so. The simpler fix is to fall back to sending the raw value as text, so the placeholder always has a parameter. Whatever the database then makes of "last spring" is at least an error about the value, not a malformed command.

The valid path must not change. A real date still goes in as a DateTime, as the existing assertions on new DateTime(2024, 1, 31) check. The new test should pin the clause " WHERE  (  Bought = @0 ) " and a single parameter holding the string "last spring".